The hardware terminal controller in the TerminalServer no longer builds against the current libraries. It pulls in the Ajax minifier package only for a `DistinctBy` helper. It still refers to the entity layer's old device type and interface enum names, and its using list names namespaces that are gone or unused. I want the controller to compile cleanly and keep behaving the same, especially when a new terminal registers itself: the stored type, interface and default name must not change. It also has to be loadable from an in-memory test host, so the terminal API can finally be covered by tests.

Right now the controller imports `Microsoft.Ajax.Utilities`, which is probably there only for its `DistinctBy` extension. When an unknown terminal reports in, the controller fills a new device row. It sets `eInterface` from `eDeviceInterface.TCP` and `eType` from `eDeviceType`, picking the value by branching on `header.DeviceType`: T3, T3_LIGHT, T3Accessbox and TerminalApp. The using block also lists namespaces such as `TerminalServerDrei.Controllers.Terminal`, the terminal `Devices` namespace, the `Data.Resources` namespace and the Agent terminal-server contracts. As far as I can tell, nothing in the file still needs them.

The entity layer now exposes those enums as `DeviceInterface` and `DeviceType`. That creates a clash. The file imports both `Brabenia.TimeCard.EntityFramework` and `Brabenia.TimeCard.TerminalServer.Models.Terminal.Data`, so a bare `DeviceType` becomes ambiguous. My fix is a using alias that binds `DeviceType` to the terminal model enum, because that is what `header.DeviceType` is compared against throughout the file. On the entity side I write `EntityFramework.DeviceType` explicitly. This qualified name resolves because the controller sits inside the `Brabenia.TimeCard` namespace tree, so `EntityFramework` is found as `Brabenia.TimeCard.EntityFramework`. I prefer the alias to fully qualifying every comparison in a file this large: it keeps the many existing `DeviceType.T3` checks readable and unchanged.

For `DistinctBy`, I'm switching to MoreLinq through `using static MoreLinq.Extensions.DistinctByExtension`. I could import the whole `MoreLinq` namespace, but that brings every MoreLinq extension into scope and risks clashes with other LINQ calls in the file. The static import adds only the one method. It also drops the minifier package, which is what stands in the way of hosting the controller in a plain test project. I still need to check that MoreLinq's `DistinctBy` keeps the first element per key, as the old helper did, wherever the file relies on that.

The risky part is the mapping. The old `eDeviceType.Terminal3Mini` becomes `EntityFramework.DeviceType.T3Light`. A rename here is harmless only if the underlying byte stays the same, because `eType` is persisted and read elsewhere. The same holds for `Tcp` against `TCP`, and for `Terminal3`, `T3Accessbox` and `TerminalApp`. I'll compare the numeric values of the old and new enums before trusting this. The default names ("Terminal 3", "Terminal 3 Mini", "T3Accessbox", "TerminalApp") and the unlicensed `tblDEVICE_LICENSING` entry for TerminalApp stay as they are.

Pruning the usings can hide a type the file needed. I'm adding `Brabenia.TimeCard.TcTerminalServer`, probably because some type used here used to be reached through one of the removed namespaces. After the edit I'll compile and resolve every error properly rather than re-adding broad imports. Other files that use the old enum names will likely need the same treatment.

Tests go in a new project that hosts the Web API in memory, configured the way `WebApiConfig.Register` does it. It points the database at a closed local port. The tests should cover the routes that need no database: Version and IsReachable return JSON with the server headers, a CORS preflight is answered for any origin, and SendLogFiles stores the body under the terminal's folder. Registration needs the database, so there I'd only expect the error answer to reach the terminal. The byte mapping from terminal type to stored `eType` deserves its own check against fixed numeric values.